The train test doesn't cover what happens once the train is full. Dragging more car cards onto a full train should refuse them and show the notice "There is no space for another train car." Cards that can't be placed should stay in the inventory. This matters because silently eating cards or overfilling the train would be a real bug.

Right now the test stops at two placed cars, ControlRoom_1 and DeptOfLabor_2, with three Boiler_4 cards in inventory, all with their card images enabled. It never checks what happens when the train runs out of room. I want to drag Card0's CardInfo onto Player/Train three times. The first two drags should fill the train to four cars. The third should be refused. Each accepted drag removes a card from the inventory, so Card0 is a different Boiler_4 card each time.

The test should pin down that Cars.Length is exactly 4. It should check that Notice holds the exact message. It should also check that exactly one Boiler_4 stays in Inventory, which shows the rejected card went back and wasn't lost. The Notice text has to match the string the game shows, so that wording still needs a look. Checking the count rather than the car names keeps the test from depending on how stacked boilers are ordered.